The test form for distribution transformers opens with its dropdowns empty. The register numbers, kVA ratings, secondary voltages, test date and 0–10 inspection grades all have to be typed in by hand. The operator also cannot see which series file is loaded. The form should come up with these lists pre-filled and show the series file details on open. The creation date in that file info also has a stray space in the month.

Right now the load path calls CreerRefSerie, then ImportFabricant, then fills Recu with today's date, and it stops there. The combo boxes for the form (Numero, Capacitee, L1, L2, TesteLe, and the grading lists Peinture, BPC, Huile, Contaminants, Niveau, ChemineeHT, ChemineeBT) get no items. I'll add a separate public InitTestForm that calls ImportNema and fills those lists. Numero gets 1 to 500 with index 0 selected. Capacitee gets the standard kVA values, and L1/L2 get 120 and 240. TesteLe gets today's date, built the same way Recu's is. The seven grading lists get 0 to 10, where 10 means the oil level is optimal. Keeping this out of the existing load routine means it runs only when a caller invokes it, which matters because the items are appended with Add rather than replaced. Calling it twice on the same instance would duplicate every entry, so I should check how callers invoke it.

After CreerRefSerie I'll show AboutSerial.DefInstance so the series file's name, date and size are visible. InfoCreationFichier wraps the day and year in LTrim but not the month, so Str's leading space leaks into the date. That needs the same LTrim. TestTransfoHT also needs a DefInstance that recreates the form once it has been disposed, since closing disposes it. A test should check the item counts, that Numero starts at 1, and that the creation date has no inner spaces.